The app-level UI tests each build the same harness by hand. That harness points OBBERA_DATA at a fresh temp folder, starts a main thread, initialises the forms host, subscribes to alert and action-sheet messages, watches the pages shown, starts the App and undoes all of this on dispose. MainPageTests, OrderPageTests and MeteredDeliveryTests each carry their own copy, and the copies have already drifted in how they log and answer dialogs. Adding another such test means copying the block yet again. I want one shared harness that these tests use, so each test class holds only what is specific to its screen.

Right now MainPageTests implements IDisposable and does everything in its own constructor. It sets OBBERA_DATA to a per-run temp folder and starts a MainThread. It calls HostForms.Init, subscribes to AlertSignalName and ActionSheetSignalName, hooks a PageWatcher, and creates and starts App with a HostInitializer. Dialogs and page names both go into a single `seen` list under a lock. The class also has its own Add, Seen and WaitFor helpers. OrderPageTests and MeteredDeliveryTests repeat nearly all of this. They differ only in small ways: OrderPageTests records the title and the message as separate entries, and MeteredDeliveryTests has prompt answers. The duplication is the problem itself, and each copy drifts a little further from the others.

The shared base class, AppTestBase, now exists. It starts the app the same way and resolves IDeliveryDb into `db`. It logs dialogs as "title: message" into one list and page type names into another, and it also handles prompts. Answers come through overridable delegates: answerAlert, answerSheet and answerPrompt. Its Dispose unsubscribes and restores the environment variable. My job here is to move MainPageTests onto it. I'm using delegates rather than virtual methods because a test needs to change an answer in the middle of a run. MainPageTests sets sheetChoice inside a test, for example. A delegate that closes over the field handles that with no extra machinery.

For MainPageTests this means the constructor only sets answerSheet to `sheetChoice ?? sheet.Cancel`. Alerts keep the base default of true, which matches the old behaviour. It then waits for SettingsPage and navigates to MainPage. The old wait checked whether `seen` contained "SettingsPage". Now that pages are logged separately I can ask watcher.Current whether it is a SettingsPage, which states the actual intent more directly. After that it waits for the "Pre trip test failure:" dialog and for IsBusy to drop. Then it clears both logs, so each test starts with empty logs. The base class probably needs to offer ClearLogs and WaitFor; I'll confirm its tail provides them. StoreTrip can no longer be static, because it uses the inherited `db` instead of resolving the database itself. The Dispose override can be dropped entirely, since MainPageTests has nothing of its own to tear down.

With the single list gone, the assertions have to pick a side. Dialog text such as the pre-trip failure, "Not connected: No internet connection" and the "Menu: Settings, Sync now, Log out, About" sheet goes against Dialogs(). Page names such as StopListPage, InvMgmtMainMenuPage, AboutPage and DispatcherChatPage go against Shown(). Execute used to wait for `seen.Count` to grow. Now it has to count Dialogs() and Shown() together, because a command may produce either a dialog or a page. Waiting on only one of the two lists would hang until the timeout.

There is one edge case. In the old code WaitFor held the `seen` lock while it evaluated the condition. Now each accessor takes a snapshot under its own lock, so a condition that reads both lists is not atomic. For "the count grew" checks that is fine, because both counts only ever increase. The [Collection(nameof(DeliveryDbTests))] attribute stays as it is. The tests still share static App state and must not run in parallel.

The same conversion applies to OrderPageTests and MeteredDeliveryTests. Because OrderPageTests now gets one combined "title: message" entry instead of two separate ones, its assertions on dialogs need checking. The tests should still pin down the same outcomes as before. Each command should lead to the expected dialog text or page name, the toolbar sheet should list its buttons in order, and the logs should start empty after setup.